The level select button plays its sounds through bare numbers: 0 on an accepted click and 4 when a click is refused. Readers cannot tell which sound is meant without looking up the audio table, and the numbers silently drift if that table is reordered. Sounds should be referred to by name, as other menu scripts are being changed to do, and what the player hears must not change.

In its click handling, CSLevelButtonScript calls CSAudioManager.PlaySound(0) on both success paths. In the refusal branch it calls PlaySound(4). That branch covers a missing m_CharacterSelectMenu, a running fade, a fading menu, an unbought theme, or a locked level. The comment above that branch also says "sound 4". The behaviour is right, but the meaning lives only in the numbers. So I will use names. For the button clicks I will use CSGlobalDefineScript.SOUNDEFFECT_TYPE.BUTTON01, the same form the other menu scripts (sub panel, coupon, level table, scene buy, swimring) are taking. For the refusal I will use (int)CSGUISoundDefineScript.GUISOUND.DENIED, the way CSCheckOutOfBoundsScript refers to its failure sound. I will also reword the comment to name the DENIED sound.

Before relying on these names I still need to confirm a few things. BUTTON01 must resolve to index 0 and DENIED to index 4. Passing BUTTON01 without a cast must reach a PlaySound overload, or an int constant, that plays the same clip. If either mapping is off, the player hears a different sound with no compile error. A check should pin down the clip played on an accepted click, and the clip played on each refused case such as a locked level or an active fade. Both must stay the same as today.